When every retry of a SOAP call fails with the connection error code, TryTryAgain currently returns silently, so callers such as document import act as if the call succeeded. An unreachable repository should instead surface the connection failure to the caller.

TryTryAgain invokes the service up to RETRY_FAILED_SOAP_CONNECT_X_TIMES times. A PTException with error code -2147201112 triggers a 300 ms sleep and another try, and any other exception is rethrown. The problem is the last try. When it also fails with that code, the code swallows it in the same way as the earlier tries, so the loop ends and the method returns normally. The caller never learns that the call failed.

I could track a flag and throw after the loop. It is simpler to retry only while ntries is below the limit and let the exception fall through to the existing rethrow on the final attempt. That way the caller sees the original PTException. I probably need to check that ntries counts the way I expect, so the last try is the one that rethrows and no try is lost. The doc comment also needs to change to say the last failure is rethrown. A test should import from an unreachable endpoint and assert that it throws with "SOAP call failed".